Several methods in the game code use one-letter or vague local and parameter names, such as `t`, `o`, `l`, `message2` and `ignore_code`. Readers have to trace each use to learn what it holds. Rename these to descriptive names so the code reads clearly, with no change in behaviour.

In `Map.SetupAsHomeTown`, the parameter is called `t`. The method clears the flag on the old home town, assigns `HomeTown`, sets `IsHomeTown`, overwrites `Fans` with `HomeTownStartingFans`, and then calls `HomeTownInfo.FansChanged()`. The logic is fine, but `t` says nothing about what it is. I'm renaming it to `town`, which reads naturally next to the existing `oldHomeTown`. `HomeTownSelectionPanel.SelectTown` gets the same treatment, so the two methods that deal with the home town use matching names.

This is a pure rename, so the order of steps and the setter calls stay exactly as they are. The rename touches only local and parameter names. Public member names, and therefore callers, are unaffected. C# call sites that use named arguments such as `t:` would break, though, so a search for that is still worth doing. No behaviour changes, so no new test is needed beyond confirming that the project builds and the existing home-town selection still works.